The map setup code builds its tile provider options in a local named just `o`, which tells a reader nothing when it reaches the `map.Initialize` call. The local should have a descriptive name so the code reads clearly. Behaviour must stay exactly the same.

In the map setup, a `TrajectoryTileProviderOptions` object is created with a cache path under `AppConfig.LargeDataDir`, a `CacheId` and other settings, and it is stored in a local called `o`. That local is then passed to `map.Initialize` with `-1`, and the tiles load asynchronously after that. A single-letter name makes that call opaque. It is part of a broader naming cleanup, like `node3`/`node4` in the video dialog navigation and `riderslist`/`one` in the avatar and lean code.

I'll rename it to `options`. That matches the type and reads naturally at the call site, and it is shorter than spelling out the full type name. The variable is local and used only in the initializer and the `Initialize` call, so those two places are all that change. No other code depends on the name. Nothing needs a new test. Compiling and checking that the map still loads its tiles is enough.